The device-notification screen settings page fails to load its data. The API answers its device-notifications section as a list of configuration items, and the client tries to read that list directly as screen settings, so the page gets no usable screens. The page should list every screen, with its checked and forced state and the app path the page uses to name it.

Right now GetScreenSettings passes the answer from "GET panel-conf/device-notifications" straight into Respond as a UserScreenSettingsModel. The API's payload is really the section's ConfigurationItems, where each item's SystemName is a screen and its Value is a "checked,forced" pair. That shape never maps onto ScreenSettings. I'll read the answer as a ConfigurationItemsModel, then build the UserScreenSettingsModel from it and carry over Status and Message. For each item, ScreenName comes from SystemName, and IsChecked and IsForced come from the first and last parts of the value compared with "True". AppPath is assembled from the AppPathsConstants notification prefix, the lowercased name, the persuffix, "0" and the suffix. I could have reshaped the JSON before Respond, the way GetConfigSection does for auth-settings. Mapping from the typed model is simpler here, though, because the value has to be split anyway.

There are edge cases. A failed call leaves Entity null, so I guard it with ?. and ScreenSettings stays null. A null Value makes both flags false. A value with no comma puts the same part in both positions, so both flags take the same value. A test should check a two-item section for its names, its flags and its exact AppPath.